Tests outside this test class cannot drive the take-payments recurring job. They cannot trigger it once the way the dashboard's "Trigger now" button does, and they cannot poll until its effects show up. New tests that check locally created assessments, their ledger debits and the payment ledger pages need those steps. Today each of them would have to copy the job id and the HTTP and polling code.

Right now this test class keeps three things private: the TakePayments recurring-job id, the Trigger helper, and WaitUntil. Trigger posts through an HttpClient against SiteClient.Site to run a recurring job once. WaitUntil polls a condition for up to `seconds * 2` iterations, with a default of 60 seconds. The other test fixture now builds local assessments and ledger debits with `LocalAssessment` and an optional MinID on `Ledger`. It will probably need to run the payment job and wait for the result. Its code sits in a different class, so it can't reach these members.

I'll widen all three from private to internal rather than copy the HTTP call and the polling loop into the other fixture. Internal keeps them inside the test assembly, which is enough for sharing between fixtures without making them public. The job id stays tied to one constant, so the two fixtures can't drift apart. The other ids, such as OpenForPayment and PushReversals, stay private, because nothing outside needs them yet. Nothing else changes in behaviour. The callers in the other fixture still need to be written, and their tests should check that triggering TakePayments actually settles the local assessment within the wait window.